Two freeze tests are flaky. The one that freezes the other racer checks that FrozenRemaining is at most 10 s, and the one where the cap applies checks at most 15 s. Both can fail even when the freeze is correct. The cause is float rounding when the remaining time is worked out from an absolute end time. The tests should pass reliably while still catching a wrong duration.

The freeze power-up stores an end time, and FrozenRemaining gives back that end time minus Time.time. When Time.time is large, (Time.time + 10) - Time.time in float precision can come out a little above 10. Both asserts use an inclusive upper bound of exactly 10f or exactly 15f, so the test fails even though no time has passed and the duration is correct. In the CmdFreezeNearest test, the 99 s request is capped to 15 s, and the same overshoot can happen there.

I don't want to change how FrozenRemaining is computed just to satisfy a test. Storing the end time is a sensible design. Instead I'll raise each upper bound by a hundredth of a second, to 10.01f and 15.01f, and leave the 9.5f and 14.5f lower bounds as they are. With that margin, a 15 s freeze still can't pass the first check as 10 s, and the cap check still fails on anything clearly above 15. I'll add a short comment explaining why the bound sits above the exact value.